The SSWebService client class is spread across several partial files, and each one repeats the same class-level attributes. The class should build cleanly and be debuggable by stepping into its members, while keeping its SOAP binding and serialization attributes exactly as they are.

Right now this partial declaration of SSWebService carries GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), along with WebServiceBindingAttribute and a set of XmlIncludeAttribute entries. The other partial files for the same class declare those first three again. As far as I know, none of the three allows multiple use, so repeating them on one partial type probably triggers duplicate-attribute compile errors. DebuggerStepThrough also makes the debugger skip every member of the class, which gets in the way of tracing the async completion plumbing.

I could keep the three attributes in exactly one partial file. Instead I am dropping them from every declaration, because this code is edited directly and should not be labelled as tool output or hidden from the debugger. WebServiceBinding and XmlInclude permit multiple use, I believe, so they can stay repeated without changing how SOAP requests are serialized. The same pass across the other partials replaces backing-field names whose meaning is unclear, such as db, dc, ee, ef and hol, with descriptive ones like SearchSecretsLegacyCompletedEvent and ApproveSecretAccessRequestOperationCompleted. Those fields then need explicit declarations wherever they are not already declared. A test should confirm that the project compiles, that event add and remove still combine handlers correctly, and that a debugger steps into these methods.